When the access settings page is opened from a user's access link, the user name and object name in the query string come out garbled if they contain Cyrillic, for example "Сидоров" or "Главное меню". The labels show junk, and the same mangled names are passed on when the access controller is configured. The access selection page has the same problem with the user name. Cyrillic names should appear exactly as they were sent, both on screen and in what the controller receives. Administrators need to see and edit the right user and object.

Every query string value here (objname, username, objcode) goes through the same chain. The code takes the already-decoded .NET string and turns it into windows-1251 bytes. Encoding.Convert then reads those bytes as if they were UTF-8 and converts them to windows-1251, and the result is read back as windows-1251. Cyrillic letters in windows-1251 are single bytes in the high range, and on their own those bytes are not valid UTF-8. So the UTF-8 decode step produces replacement characters, and the name comes out as junk. Plain ASCII values such as "MAINMENU" pass through unchanged, which is probably why the bug only shows up with Russian names.

The fix is to make the first step match what Convert expects as its source: get the bytes with Encoding.UTF8.GetBytes. The chain then goes UTF-8 bytes, to windows-1251 bytes, to a string. For anything windows-1251 can represent, that gives back the original text. Dropping the chain and using Request.QueryString directly would be simpler. However, the chain still narrows the text to what windows-1251 can hold, and the same pattern is used on the access selection page. Changing only the source encoding keeps the behaviour consistent, keeps the edit small, and leaves whatever downstream code relies on windows-1251 text untouched. I'll apply it to both labels and to the three query string arguments of m_accessController.Configure on this page, and to the username argument in the access selection page.

Some edge cases stay as they are. A missing parameter still reaches GetBytes as null and throws, exactly as before. Characters that have no windows-1251 form will probably come out as the encoder's fallback character instead of being kept. That is acceptable for Russian user and object names. HttpUtility.HtmlEncode still wraps the label text, so only the decoding changes and the escaping does not.

A test should request the toolbar page the way a real link would. It should send username and objname as percent-encoded UTF-8 Cyrillic ("Сидоров" and "Главное меню"), with objcode=MAINMENU and a real userid. It should then assert that both names appear literally in the response body. That checks the decoding end to end through the label rendering, in a form that fails clearly if the bytes get mangled again.